The neighbour menu HUD looks up its child elements by tag names such as the friend add button, restaurant name label, level and star labels, like button and ribbon button. Some of these lookups go through the generic tag set and some go through the neighbour menu HUD tag set, which does not define all the names the HUD expects. All of the HUD's tags should be available in the neighbour menu HUD tag set under the names the HUD uses. The numeric values must not change, because they have to keep matching the elements the friend status panel schema creates.

The `SCNeighbourMenuHudTags` enum defines the panel's tags under `eSCNeighbourMenuHud*` names, ending with `eSCNeighbourMenuHudChefCircleIcon = 9530`. The HUD setup code reads several tags through `SCGenericTags` (`eSocialMenuHudTag`, `eNeighbourMenuRestaurantNameLbl`, `eNeighbourMenuLevelLbl`, `eNeighbourMenuStarLbl`, `eSocialHudRestaurantLikeBtnLike`). It already reads `SCNeighbourMenuHudTags.eTagFriendAddBtn`, which this enum does not define. I want the HUD to take all of its tags from this one enum.

I won't rename the existing `eSCNeighbourMenuHud*` members. Other code probably uses those names, and renaming them would only move the breakage. Instead I'm adding alias members set equal to the existing ones, so every alias has the same value and cannot drift. C# enums allow duplicate values, and both `eTagFriendAddBtn` and `eSocialMenuHudAddBtn` map to `eSCNeighbourMenuHudFriendAdd`. Some HUD names have no existing counterpart: the unfriend background and label, the like button text, the tip background, the ribbon button and the alert text label. These get literal values (9484, 11484, 11469, 9600, 10600, 11600), and I still need to check that these match the tags in the `main_ui/friend_status_panel` schema and any values `SCGenericTags` used for them. One side effect of duplicate values is that `ToString` or `Enum.GetName` on an aliased value may return either name, so any logging by tag name needs a look. The last existing member also needs a trailing comma.

Along with this, the call sites move from `SCGenericTags` to `SCNeighbourMenuHudTags`. Whether the now-unused entries in `SCGenericTags` can be removed depends on whether other screens still use them, and I need to check that. A test should load the schema, then confirm that every alias finds a non-null child and that each alias equals its base member.